Swapping two values in a column can fail or corrupt data. The current swap parks rows on a temporary GUID string, and that breaks when the column is numeric or too short to hold it. Swapping instruction sequence numbers should work for any column type and length, and it should change only the rows that hold one of the two values.

Today the swap runs three UPDATEs inside one transaction. The first moves rows holding @SwapValue1 to @SwapTempValue, a GUID string. The second moves rows holding @SwapValue2 to @SwapValue1. The third moves the temporary rows to @SwapValue2. The whole scheme depends on the temporary value fitting the column. If swapName is an int column, like an instruction sequence number probably is, the GUID cannot be converted. If it is a short varchar, the value is truncated or rejected. The GUID only guards against colliding with an existing value. It does nothing about type or length.

I'll do it as a single UPDATE with a CASE. It filters on {1} IN (@SwapValue1, @SwapValue2) and sets each matching row to the other value. SQL Server evaluates the CASE against each row's old value, so no temporary value is needed, and the @SwapTempValue parameter goes away. Keeping the temp approach with a type-aware sentinel would still risk collisions.

The existing comment still holds: if no row has swapValue1, rows with swapValue2 simply become swapValue1. A test should check a swap on an integer column, check that rows with unrelated values stay unchanged, and cover the case where swapValue1 equals swapValue2, which should leave the data as it is.